When an ActionJobQueue is not disposed explicitly and the garbage collector finalizes it, the finalizer thread tries to release the queue's mutex. It never owns that mutex, so the call throws, and an exception on the finalizer thread brings down the whole process. Finalizing a queue should be silent and harmless.

Today the queue's Dispose(bool) calls _mutex.ReleaseMutex() and _mutex.Dispose() whenever _disposed is false, whatever the disposing argument says. On the finalizer path, Dispose(false) runs on the finalizer thread. A mutex can only be released by the thread that acquired it, so ReleaseMutex throws there, and an unhandled throw on that thread ends the process. I will guard the release and dispose so they run only when disposing is true and _mutex is not null. The finalizer path then just sets _disposed. Managed objects like the mutex have their own finalization anyway, so skipping them on that path is the standard dispose pattern. Wrapping the release in a try/catch would hide real misuse on the explicit path. The null check also covers a queue whose mutex was never created.

For the test, I want a small subclass that calls Dispose(false), run on a fresh thread that does not own the mutex. It should record any exception and assert that there is none.